The JSON-wrapper model classes compare their JSON text ignoring case in Equals but hash it case-sensitively in GetHashCode. Two wrappers whose JSON differs only in letter case are equal yet may hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase), while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "{\"a\":1}" and "{\"A\":1}" count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating them as equal is also wrong on its own terms. I could instead hash with StringComparer.OrdinalIgnoreCase. That would keep the two consistent, but it would keep the wrong notion of equality. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash alone.

The same pattern recurs across many model classes, so each one needs the same change. The old comments describing the case-insensitive mismatch have to go or be reworded. Comments about whitespace and key order, or about a null _jsonString throwing, still hold and should stay. Tests should show that wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that null input still returns false.